Buying a boost mid-level leaves the game frozen: the purchase panel stops time and nothing restarts it, so the boosts never fly into the play area. Separately, menu music should come back whenever the map panel opens, not only on one exit path.

In the level handler, the branch that ends play and returns to the map resets the level, switches the game state to map, opens canvasAnimators[1] and then calls SwitchToMenuMusic itself. Other routes back to that panel probably skip the music switch. The screen handler's OpenPanel now switches to menu music whenever the panel is canvasAnimators[1]. So I drop the call here; otherwise the switch would run twice on this path.

InstantiateBoosts places bought boosts at the bottom of the play area and sends them in, but the purchase panel has paused the game, so they never move. I call the time manager's UnPauseGame at the top of InstantiateBoosts rather than in the store code, because this is where play actually goes on. I still need to check that every caller runs this after a purchase, and that unpausing is harmless if time was already running. A test should buy a boost mid-level and assert that time runs and the boost arrives. Another should return to the map and hear the menu music exactly once.